Dinosaur kills are scored wrongly. A shot to the inner body zone decides the kill from the zone's own health, not from the shared health that body shots reduce. After a target dies, further shots in the half second before it disappears raise the main-task, kill and headshot counters again. Each target should score exactly once, when its health first reaches zero.

In the isInner branch of the hit handling, damage (doubled gun damage) is subtracted from targetInner.health. The kill test then checks this object's own health, which body shots never change. So the kill fires on whatever value the inner zone happens to hold, unrelated to the damage dealt. The test should read targetInner.health, and the comment should be corrected to match. The parent-side block has a second problem: `health <= 0` stays true for every later hit while parentObj lives on for 0.5 s, so currMainTask, currKills and the headshot counter go up on each extra shot. I am adding a private isDead flag, set on the first lethal hit, and scoring only when it is unset. I prefer this to destroying parentObj at once or disabling its colliders, because it keeps the existing 0.5 s delay.

In the host setup, the body zone should also get the same starting health. A headshot test should fire again after the kill and check that the counters still read (1, 1, 1). A body-shot test should keep shooting past zero and check for a single kill with no headshot.